All six levels sit in SECTOR 1, so the group arrows only ever lead to the "SOON" placeholder. I want a seventh small level that opens a real second sector. It should have a hero, one victim, a coin and an exit that reports the level and returns to the main menu. Finishing it must move progress on like any other level, and replaying earlier levels must still unlock nothing. Level numbering should run on across sectors rather than restart in each sector.

Levels lists "lvl_1" to "lvl_6" in Names and registers a scene builder for each one. GameScene.LevelGroups splits the names into groups of 25, so every level lands in SECTOR 1. I'll add a Lvl7 builder, register it as "lvl_7" and append it to Names. The layout is a small walled room: hero at (1,1), coin at (3,1), victim at (1,3), and a trigger at (5,1). That trigger fires "fin_level_report" and then "goto_main_menu", the same order the other levels use.

Appending the name alone would put lvl_7 in SECTOR 1, so grouping has to change as well. I'll make it six per group inside the 25 slots, which keeps lvl_6 last in the first group. Because count is then min(names, 6), the victim_block stays on lvl_6 (the laboratory), and rate_ask stays on level 2. The main catch is in GameUi's finish handler. It counts non-empty slots only in levels_group[cur_levels_group], which gives a position within one group. The button numbering apparently runs across groups, so lvl_7 would count as 1 and never match cur_level. I'll count N_level across all groups inside the loop that already looks for the finished level. Progress then advances only when found is true and N_level equals cur_level. That also lets me drop the second scan. I still need to check that the count stops at the finished level and doesn't run past it.

A test should check three things. Finishing lvl_7 right after lvl_6 raises cur_level from 7 to 8. Replaying an earlier level leaves cur_level unchanged. lvl_7 sits in slot 0 of SECTOR 2, and SOON still follows as the last group.